On the entry form, choosing 주문일 (order date) or 납품일 (delivery date) in the date-kind box does not change which date picker the user sees. As a result, a date picked under one kind may not be saved as that kind. The picker on screen should always match the selected kind, so that an order date lands in the order's odate.

The form has two pickers: dtPDate for the delivery date (pdate) and dtODate for the order date (odate). The cbDate combo chooses between them, with index 0 meaning 납품일. Nothing in this form reacts to cbDate changing, so whichever picker is visible at design time stays visible. I think both columns are probably read from their own pickers when a line is saved. Because of that, I would rather toggle Visible than point one shared picker at a different column. Index 0 shows dtPDate, and anything else shows dtODate. Deriving dtODate from dtPDate's visibility means exactly one picker is ever visible, including when SelectedIndex is -1.

The handler only fires on a change. So the starting visibility and starting index in the designer still need a look to make sure they agree. A test should set cbDate to 1 and check that exactly one picker is visible. It should then set that picker to a date, save a line, and check that order_m's odate holds that date.